The synchroniser can hang when pulling worker options from the server. If the server returns fewer rows than it counted at the start, an empty page arrives and the paging loop never finishes. The same risk exists when paging worker-option users. A sync should end cleanly in that case, keep the rows it did receive, and not spin forever.

In Upload, which despite its name copies server rows into the office database, the loop runs while iNum > iProcessed. Each pass calls SelectWorkerOptsArray with Synchroniser.DownloadLimit and iProcessed as the offset. Going by the comment on the loop, iProcessed only moves forward as returned rows are handled. So if the server's count is higher than what it actually returns, an empty page leaves iProcessed unchanged and the same request repeats forever. The user pass later in the file has the same shape: it pages SelectWorkerOptsUserArray with DownloadKeyLimit and iProcessed, and it probably hangs the same way.

The simplest fix is to break out of each loop as soon as the returned array has zero length. An empty page means there is nothing more to fetch, and rows already handled stay handled. I could instead recount or compare against the previous iProcessed, but an empty array is the direct signal and needs no extra state. I still need to check how the code after each loop treats a shortfall, for example SyncProgress totals that never reach iNum, and whether a null array could come back instead of an empty one. I will update the loop comment and the summary to match. A test should fake a server that reports N rows but returns an empty page early, and check that both passes return without looping.